Preview generation for image lists gets unreliable when several background workers run at once. The shared stack of pending files and the dictionary of finished previews are read and written from many threads with no coordination. Workers can pop the same file, pop from a stack that another worker has just emptied, or corrupt the dictionary. Also, when the user switches to a new file list, files from the old list that were still loading get pushed back onto the new stack. Previews should load without races, and stale files should not come back after the list changes.

Right now the method that starts a new list sets a new `currentId`, clears `previews` and `pilaFicheros`, and pushes each file in reverse order. Each `worker_DoWork` checks `pilaFicheros.Count == 0` and then calls `Pop()` as two separate steps. After building a `BitmapImage`, it checks `ContainsKey` on `previews` and then adds or replaces the entry. None of this is synchronized. Between the count check and the pop, another worker can take the last item, and `Pop` then throws on an empty stack. The `Dictionary` can be corrupted by concurrent writes or by a `Clear` from the UI thread while a worker is writing.

The simplest fix is to lock on the collections themselves at every place they are touched. The count check and the pop go inside one lock so they happen as one step, and the return stays inside that block. The check-then-add on `previews` gets its own lock. Clearing and pushing in the setup method are locked too, because workers from the previous generation may still be popping. I could swap in `ConcurrentStack` and `ConcurrentDictionary`. Locking keeps the existing types and the `Push`/`Pop` usage unchanged, and the critical sections are tiny, so contention is not a concern. I lock per push rather than around the whole loop. That is enough for atomicity, and an idle worker can pop in between without trouble.

There is a second problem in the dispatcher callback that re-queues files still marked `IsLoadingPreview`. It pushes them back without checking which generation they belong to. So a file from a list the user already left can land on the new stack. Workers drop it only by a check that probably happens later on the id. I'll also require `fichero.IdThreadGeneracionPreview == this.currentId` before re-pushing. That push gets locked as well, since it runs on the UI thread while workers pop.

Tests should start many workers on a large list and check that no exception comes from `Pop` and that each file gets exactly one preview entry. They should also swap lists mid-run and check that no file from the old generation shows up on the new stack.